The recipe editor's code reaches its behaviour through indirection that hides intent. It calls private handler fields instead of the select-properties events that other code subscribes to. It looks up "the selected smart item" and "the selected anchor" through opaque predicates from a shared cache class, one with near-duplicate names. I want this code to state plainly what it invokes and what it matches, with no change to what users see, so it is easier to read and maintain.

Today the document-selection handler does one of two things. When the document's TypeIndex is 0 it calls selectDocPropertiesHandler with no arguments. Otherwise it calls selectSmartPropertiesHandler with the document's SmartConfig. Each call is guarded by a null check. The rich-text selection-change handler and the add-anchor handler find the selected SmartItem through PredicateCache.Default.IsSmartItemSelected1 and IsSmartItemSelected2. The add-anchor handler then checks for a selected anchor through IsAnchorItemSelected. These predicates probably just test IsSel, but the names do not say so, and two of them seem to do the same job. I will write the predicates as plain lambdas on IsSel, so the condition is visible where it is used. A non-capturing lambda is cheap, so a shared cache adds nothing. I will also call SelectDocPropertiesEvent and SelectSmartPropertiesEvent directly, which matches how the sibling code raises them. I am keeping the explicit null check before each call rather than switching everything to ?.Invoke, so the early-return structure stays the same.

The same rename has to go through the other partial pieces of this editor. Their invocation sites and null checks need it, and so does the handler-removal loop, which now unsubscribes from recipeDatagridUpdater directly. Any leftover references to the old fields or to the cache entries still need a look. A test should pin down four cases. With TypeIndex 0, only a doc-properties subscriber fires. With any other type, the smart subscriber receives the document's SmartConfig. With no subscribers, nothing throws. The selection-change and add-anchor handlers return early when no item is selected, and add-anchor also returns when the selected item has no selected anchor.